In the supplier statement screen, the handler that runs when a payment window or a document window (invoice, receipt note, order, credit note, return, payment) closes has the name `Cc88_Closed`. That name says nothing about its job. It refreshes the statement so new or edited entries appear. The same unclear name appears in the client statement screens too. Anyone reading the code or its comments has to open the method to learn what it does. The handler should get a name that describes its role, used the same way across these screens. Behaviour must stay exactly as it is.

Right now every window opened from the supplier statement attaches the same private handler, `Cc88_Closed`, to its `Closed` event before `ShowDialog`. That covers the new-payment `freglementwindow` opened from the command and each branch of the switch on `projectionEntity`:
- "Facture Achat"
- "Bon reception"
- "Commande Achat"
- "Avoir Achat"
- "BR Client"
- "Reglement Fournisseur"

The doc comment on the payment command says the handler refreshes the statement so the new payment appears. The name itself gives no hint of that. It's unclear where "Cc88" comes from, and it reads like a control name rather than a purpose.

There is nothing functionally wrong here. The need is readability and consistency. The handler reacts to any document or payment window closing, so `Document_Closed` fits better than something payment-specific. A name like `Payment_Closed` would mislead for the invoice, order and receipt branches. I considered splitting it into one handler per document type, or replacing it with inline lambdas. But every branch wants the same refresh, so one named method is still the right shape. A lambda would also scatter the refresh logic across the switch. I'm keeping the signature `(object? sender, EventArgs e)` and the `private` visibility, so only the name changes.

Everything that mentions the old name has to move with it:
- the method declaration
- the subscription in the payment command
- the six subscriptions in the switch
- the doc comment on the payment command, which refers to the handler by name and would otherwise point at something that no longer exists

The client statement view model, `releveclientwindowView` and the client document summary use the same `Cc88_Closed` name. I'm renaming them in step so the convention matches everywhere. That includes the spot in `releveclientwindowView` that calls the handler directly with `EventArgs.Empty`, and the comment in the client statement view model that mentions the handler by name.

Since the method is private and subscribed in code, the compiler will catch any subscription I miss in this class. What it won't catch is a reference by string. I still need to check that no XAML or reflection-based binding names `Cc88_Closed`. The payment method carries a `[Command]` attribute, but the handler doesn't, so I don't expect any generated command code to depend on the handler's name.

Behaviour should be identical, so a test should confirm that nothing moved. Closing each kind of document window, and the new-payment window, should still trigger one statement refresh for the selected supplier. The payment path should still return early when no supplier is selected. A clean build, plus a search for leftover uses of the old name across the project, covers the mechanical part of the rename.